Calling the status check with the instrument's own status list, with nothing changed and all fluids normal, should report no problem and leave the error-code list empty. A sheath warning on that list should raise only the sheath warning. Today slots beyond the fluid ones are probably judged too, which can raise unrelated codes.

In CheckStatus a slot is evaluated when the stored and given values differ, or when its index is at or after Part_Waste. The comment says this is so fluid warnings and errors are always evaluated. But the bound is open-ended, so any EPartment slot that follows Wash is also evaluated even when it matches. The intent is only Waste, Sheath and Wash. I'll limit the forced check to indices from Part_Waste through Part_Wash and update the comment to match. I'd rather bound the range than list each slot, because the comparison already relies on EPartment order.

The test takes the instrument's ListStatus as given, with an empty ListErrCode. It checks that sheath reads Status_Sheath_Normal, that CheckStatus returns false, and that no codes appear. It then sets sheath to Status_Sheath_Warning and expects true with exactly "Warn_Sheath". The test restores the original error list in a finally block, since the instrument is shared.